When a pooled effect is played again by a different creature, it still reports the mount points from its earlier play. Its mounts stay tied to the first creature's mouth and tail, so the flame shows in the wrong place. Reusing a pooled effect should attach it to the new creature's own mount points.

Today Play looks up the IMountableFX on the entry's prefab and sets the mount points there, not on the spawned instance. Only after that does it pop an instance from PoolManagerSingleton. Whatever the pool hands back keeps the mount points from its last play. So a second dragon reusing the same flame prefab ends up with an instance that still points at the first dragon's Mouth and Tail. The fix is to stop and remove any playing effect under that entry name first, then pop the instance parented to the first mount point, and then set the mounts on that instance's own IMountableFX. GetMountableFX should take a GameObject, so the mount-count query can keep reading the prefab while Play reads the instance. Null mounts are still skipped and shift the rest down, and a null first mount still throws, as before.

In this test file, the existing test should keep hold of the Flame() it passes to the loaded dragon. After the first dragon's effect deactivates, a second dragon, "Other", breathes that same flame. The test should check three things. First, Other's Mouth holds the very same PrefabFX instance, so it really came from the pool. Second, its local origin sits at Other's Mouth. Third, its local right unit point sits at Other's Tail.